On the NOMINAS sheet, the December calculation writes F26 as a ratio that reads B26 and B27 from the COBRADOS sheet, not from NOMINAS itself. This makes the 0.53/0.47 split of the yearly amount in F27 and F28 wrong. F26 should compare NOMINAS's own B26 and B27. The split must follow the values entered on the payroll sheet.

Today the code writes F26 on h26 as SI(COBRADOS!B26 >= COBRADOS!B27, 0.53, 0.47). That compares two cells on a different sheet. F27 takes F14*F26 wrapped in SI.ERROR, and F28 holds the complementary share. So the split of the yearly F14 amount depends on whatever COBRADOS holds in those rows, which has nothing to do with this payroll sheet. The intended inputs are the B26 and B27 cells on NOMINAS, and those cells are probably left unlocked so the user can type into them. I'll make the references local by dropping the sheet qualifier. Since the formula is written into h26, unqualified B26 and B27 resolve to that same sheet. I'll also correct the comment above F26 to say "this sheet's B26 and B27".

The thresholds stay as they are: 0.53 when B26 >= B27 (ties included) and 0.47 otherwise. F27 and the zero-branch note are unaffected. Whether B27 is actually unlocked needs a look in the sheet-protection setup. A test should select December, run the NOMINAS calculation, and check two things: that F26 holds exactly "=SI(B26 >= B27, 0.53, 0.47)", and that NOMINAS!B27 is not locked.